The route method that returns the segment cell following a given one is named TW8X, which says nothing about what it does. The call sites in the segment ordering and neighbor code are hard to read. It should have a descriptive name so these comparisons are easier to follow and maintain.

On EdgeCellRoute, TW8X returns GetSegmentCell(segment.GetSegmentIndex() + 1), which is the segment that comes after the given one on the edge's route. Callers use it next to aW87, which returns the previous segment. Here that happens when NeighborInfo is built; it is also called on its own when the order is passed on from the representatives to the segments after them. InterEdgeComparer also calls it to find the previous and next directions. The name is unclear, so anyone reading these comparisons has to look up the method body. I'll rename it GetNextSegmentCell, which matches the existing GetSegmentCell. Behaviour stays the same, including whatever GetSegmentCell returns past the end of the route, because callers like InterEdgeComparer check for null.

Every call site has to change in the same step, or the build breaks. That covers this file, InterEdgeComparer and probably other files, so I need to search the whole project for TW8X. aW87 has the same problem, but I'll leave it for now to keep this change small. No new test is needed. The existing ordering tests should pass unchanged, which confirms the rename changed nothing.